The project does not build. BallObject, and likewise BallAnimal, GameManager, MetricsController and RotateOnScroll, are each declared in full in several files that repeat the same members. In this file, Throw and the ground hooks are empty stubs. The goal is one consistent definition of each class that compiles and actually moves and tracks the ball.

Right now this file declares BallObject on its own. It has its own initialised positions list, auto-properties for IsShot and IsGround with private setters, an empty Throw, and empty virtual OnThrow and OnGroundEnter. Other files also declare BallObject. One has a working Throw that calls OnThrow, an IsShot with a private setter, and IsGround defined as !IsShot. Another holds the documented positions list with its initialiser. Two full declarations of one class, with the same members, cannot compile.

Folding everything into a single file would undo the split by concern the project already uses. So I am making every declaration partial and keeping each member in exactly one part. Here, only the never-ending path/ground-check routine stays. The Korean summaries for IsShot, IsGround and Throw go with the kept definitions. The virtual hooks still need one home that BallAnimal's overrides can reach, since its file also drops its copies. That needs a look across the other parts.

A test should pin down several things. The project compiles. positions is non-null before Awake adds the start point. Throw sets IsShot. BallAnimal's OnThrow and OnGroundEnter overrides still run.